Event ids in the game code are bare numbers: 312u, 2001u, 501u, 605u and many others across components and behaviours. Nothing in the source says what a number means, so reading a handler requires hunting down where the same number is posted. A mistyped id compiles without complaint and silently breaks the pairing between poster and listener. The ids should read by meaning wherever events are posted, processed or switched on. The numeric values and the event behaviour must stay exactly as they are.

In this component, OnEvent switches on 312u to call OnSpawnPointActivated. Elsewhere it posts 2001u persistently with the weather event args. It also posts 501u with a ZaldezoCombatMoveChangingEventArgs when StartZaldezoSleeping is set, and 605u with an AnimationChangingEventArgs at TimeScale 1 when it is not. Comments refer to the events by their numbers too, such as "event 312 must always carry an EntityRefEventArgs". The same pattern appears in the pickup behaviour (106u, 1601u, 1602u), the boss behaviour (401U, 402U, 11U, 114U, 820U, 601U), the item gameplay code (1101, 1201, 311, 331) and Entity's spawn post (7).

I want each id to be a named constant in one shared place, DorvinoEvents. Here that means SpawnPointActivated, StartWeatherEffect, CombatMoveRequested and PlayDefaultAnimation. The case label needs a compile-time constant, so these must be const uint, not static readonly or an enum. An enum would also force casts at every PostSelfEvent and PostPersistentEvent call that takes a uint. Comments that cite an id should name it the same way.

The main risk is assigning a value that differs from the literal it replaces, for example mapping 605 and 601 to the wrong animation names. I'll check every constant against the literal it replaces, in every file that changes. A test can assert the constant values: SpawnPointActivated == 312, StartWeatherEffect == 2001, CombatMoveRequested == 501, PlayDefaultAnimation == 605, and likewise for the other ids in use. It should also check that spawn-point activation still reaches OnSpawnPointActivated. The remaining files should probably be searched for any leftover numeric ids.